On the BF target dashboard graph, when the same name appears under more than one YearSequence, each line series shows data points from every year sequence for that name. Each series should plot only the rows belonging to its own name and YearSequence, so year-over-year lines stay distinct.

Right now, for each distinct entry in tblGetDistinctName, the loop filters dt with dt.Select on name alone. The comment even says it ignores YearSequence. That is the bug. The series styling already branches on YearSequence, where 2 is drawn solid and shown in the legend. So a name that has rows for several sequences produces several series, but each one is built from the same mixed set of foundRows. The solid and dashed lines end up with each other's points.

The fix is to add a YearSequence condition to the same filter expression. I'll take the value from column 1 of the current tblGetDistinctName row, convert it to a string, and double any single quotes, as the name part already does. I'm quoting it as a string literal, which I think is fine whether the column is text or numeric, but that still needs a check. A test should use one name with two sequences and confirm that each series holds only its own rows.